The profile-update page's code that works out an employee's job duration and saves the submitted profile is hard to follow. Local names are misspelled or misleading, a database helper object is built once and then thrown away and built again, the staff ID is copied into an extra local that says nothing, and a string is converted to a string for no reason. I want this code tidied so it reads plainly. The page should behave exactly as it does now: same duration text, same validation messages, same values written to the update table.

Right now, when the profile loads, the code builds a query for today's date as CMF_DATE from dual. It stores that query in Getytear_sql, which looks like a typo for "get year" even though it returns a full date. It then creates a ClsPrgWeb with no arguments, immediately replaces it with a ClsPrgWeb built on "HrmHelperDb", and fills dsgetyear from it. If a row comes back and joiningdatetxt is not empty, it parses the joining date and today's date with the "dd/MM/yyyy" format, builds a DurationCalculatorApp.DateDifference from them, and writes the result into jobdurationtxt. The names d1, d2 and CMFDATE tell a reader nothing about which date is which.

Nothing here is broken. The need is readability, plus dropping a wasted object construction. I'll rename the query, helper and dataset to todaySql, clsWebToday and dsToday, build the helper once with "HrmHelperDb", and call the dates joinDate and todayDate. I'll leave the query text, the format string, the row-count and empty-text guard, and the argument order into DateDifference exactly as they are. Swapping the order would probably change the sign or meaning of the result. I'm not replacing the database round trip with DateTime.Now either, tempting as that is. The server's sysdate and the web host's clock could differ, so that would be a behaviour change, not a cleanup.

In the save branch, `Sid` is assigned from staffidtxt.Text and used only as the staffId bind value for the insert into SRUDT.T_AEMP_UDT. The method already has a `staffid` variable in use elsewhere, so I'll drop Sid and bind staffid. This is the one place where I have to be careful. I need to confirm that staffid is in scope at that point and holds the same ID as the text box. If it is filled from a session value or another source, it should be checked against what staffidtxt shows before I rely on it. The profile picture path still takes its name from staffidtxt.Text, so the two should agree. Calling .ToString() on that Text is pointless, and I'll remove it.

`txteducation` shadows the shape of the control name txtEducation and invites a mix-up with it. I'll rename it to `education`, which also matches the :education bind name. Both of its uses change with it: the empty check that sets "Please input Education", and the parameter value.

On edge cases: an empty joining date still leaves jobdurationtxt blank. A malformed date still throws from ParseExact just as before, since the parsing is unchanged. An empty mobile number is still checked before education, so the order of validation messages stays the same. Nothing outside these blocks needs to change, because every renamed local is used only inside the method.

For tests, I'd pin down that a known joining date produces the same duration text as before, and that an empty joining date leaves it blank. On save, the inserted STAFF_ID should equal the ID shown on the page. The PROFILEPIC path should still be "~/srpic/" plus that ID plus ".jpg". An empty education field should still show the "Please input Education" message and insert nothing.